A chart saved in XML loses its changed commands. If you rename a command such as Pie, export the chart as XML and import it again, the command comes back with its resource text. Binary keeps the change. XML round trips should keep command changes the same way.

In the internal flags enum, Recalc and IncludeImpliedDefault are both defined as XML, so they are aliases of the XML bit rather than separate options. Any test for IncludeImpliedDefault is therefore true whenever XML is set. Its meaning is that the command collection is left out, which is probably why an XML export drops the commands. Recalc has the same aliasing. On an XML read, a reader would probably add the bar margins to a stored fixed bar size without being asked, and that still needs a look. I could guard the use sites against XML, but that keeps meaningless aliases around. Giving each flag its own bit, 0x1000 and 0x2000, keeps their documented meaning and separates them from the format.

Before choosing those values, I have to confirm that no other member already uses those bits. I also have to find any caller that relied on the alias and make it set the flag explicitly where that behaviour is really wanted. The existing test becomes a theory over Binary and Xml. It pins down two things: the changed Pie text "Round" survives the round trip, and the unchanged Bar text still reads "Bar".